Under Mono, restarting the application does not work properly. Every managed program's process is named "mono", so the restart helper cannot recognise the running copies of the program it should wait for. It also cannot find the right program to start again. Restart should work the same under Mono as it does on Windows.

Today the restart loop walks the process list and treats any process whose ProcessName equals procName as still running. It sleeps a second and checks again until none are left. On Mono the ProcessName of a managed program is "mono", so the program's own name never matches; only "mono" does, and it matches every managed program. The caller in AlcRec also builds runParam from Process.GetCurrentProcess().ProcessName, so under Mono it hands over "mono" as the program name, and "mono.exe" is what would be launched. Both ends need the real program name. That name is the first argument ending in .exe on the process's command line, read from /proc/PID/cmdline split on NUL.

I'm adding a ProgramName helper. It returns ProcessName unchanged unless the name starts with "mono". It matches .exe case-insensitively, turns backslashes into slashes before taking the file name without extension, and falls back to ProcessName on any exception, for example a process that has gone away or an unreadable /proc entry. The existing ProcessName check stays alongside it, so Windows behaves as before. The caller has to use the same helper when building both runParam strings. The ProgramName it calls is probably a matching helper on the AlcRec side, which still needs a look. A test should check that a mono process whose command line is "mono /path/App.exe" maps to "App", and that a non-mono name passes through unchanged.